The method that downloads the preview animation pack uses local names that don't match what they hold. The parsed GitHub release response is called `dyndata`, and the process that runs the 7-Zip installer is called `firmwareExeProcess`, though no firmware is involved. Anyone reading or maintaining this download-and-extract flow is misled. The names should describe their contents, and the behaviour must stay exactly the same.

The code fetches the latest FlipperAnimationManager release as JSON and parses it into a JObject named `dyndata`. It reads the fourth asset's `browser_download_url`, logs it and stores it in `downloadUrl`, then downloads the zip into the tmp PreviewAnim folder. If the 7-Zip directory under Program Files is missing, it downloads the 7-Zip installer, runs it, waits for it to exit and deletes it. The process variable for that installer is called `firmwareExeProcess`, which looks like leftover naming from a firmware flow. `dyndata` says nothing about what the object is. I'm renaming them to `release` and `installerProcess`, because those describe what the variables actually are.

This is a pure rename of locals. The asset index, URLs, paths and the 7-Zip check stay the same, and I'm not restructuring anything, such as looking up the asset by name instead of by index. That would change behaviour and belongs in a separate change. Both variables are scoped to this block, so I only need to check that the new names don't clash with other locals in the method. The same misleading names probably appear in other files that are being tidied alongside this one, and that still needs a look. No new test is needed. The build succeeding, with the download and install path behaving as before, is enough.